On the activity menu, a row that has not started shows the "has not started" text, but its wait button is hidden, so the text sits with nothing around it. Such rows, both newly built ones and ones set back to UnBegin, should show the wait button. In the character preview, switching from aim back to idle leaves the model turned half a turn away from the idle angle. It should face the same way it does when idle is chosen by ID. The menu tests should check for this behavior.

The menu tests currently assert the broken behavior. For a freshly built activity row they check the award's text and icon and that no award item is shown. After `UpdateUI` with `EN_ACTIVITYSTATE.UnBegin` they check that neither `GetButton` nor `WaitButton` is shown, even though `WaitButton/TimeText` already reads "has not started". `ActivityItem` is changing so that its setup and its UnBegin branch both activate `m_waitButton`. The tests therefore need to state that the wait button is visible in both places. They should keep `awardItem` and `GetButton` hidden, so the new visibility cannot hide other regressions.

The player case works like this. `ChangeUIPlayerState` sets idle when the animator is in aim, and then calls `Rotate` with 180 on y. That is why the test expects `localEulerAngles.y` to be 360 after the toggle. The very next call, `ChangeUIPlayerStateByID` with 0, gives 180. So 180 is probably the idle angle, and the extra rotation is the bug. I am dropping that rotation instead of having the test accept 360. Also, 360 and 0 are the same orientation, and a test pinned to 360 is fragile. Expecting 180 for both paths checks that the two routes to idle agree.

The asserted animator state stays 0. The following GOTOEQUIPUIMODEL steps may be affected by the new OnDisable unregistering, so they still need a look, but this file's expectations there should not change.